Typing into the customer-number field throws an exception when the entry reaches the configured digit count but is not purely numeric. In a separate spot, reformatting a value whose second segment has five or more characters also crashes instead of producing the reformatted text. Both code paths should handle these inputs without throwing, so users can enter and edit values normally.

In CustNo_KeyUp, once the TextBox length equals global::w.ag.GetCustNoDigit(), the code calls Conversions.ToInteger on the text to check whether it is zero. If the user has typed anything non-numeric, that conversion throws. The fix is to add a Versioned.IsNumeric test between the length check and the conversion. Because the operator is a short-circuiting &&, the conversion only runs on numeric text. Non-numeric input then just skips the zero-padding branch, which is the correct result because it cannot be zero anyway.

The other problem appears in two places with the same structure, in the strArray[1].Length >= 5 branch. There, str5 is built with text.Substring(Conversions.ToInteger(separator), Conversions.ToInteger("")). Converting an empty string to an integer always throws, and the separator from g.kk.yif() is probably not numeric either, so this branch can never succeed. The next line rebuilds the value as the left part, then the separator, then the last four characters. That tells me str5 should be the text with the separator stripped out, so I'll use text.Replace(separator, "") in both places. Tests should cover a non-numeric entry at full length, an all-zero entry that still gets padded, and a second segment of five or more characters that now gets the separator placed before the last four characters.